Some test helpers repeat themselves. The times test copies the open-and-show steps that the time-distance test already has, instead of calling that helper. The print test keeps a throwaway local and reads each pixel twice. I want these tidied up with behaviour unchanged, so the tests are easier to read and keep in step.

In the print test, the function that renders the preview builds an array of Bitmaps from GetPreviewPageInfo, stores it in a local called Pages, and then returns that local. I can return the expression directly. The dark-pixel counter calls Page.GetPixel(X, Y) twice for each pixel, once for brightness and once for alpha. GetPixel is slow, and the repeated call is noisy. Reading it once into a Color and testing GetBrightness() < 0.5 AndAlso A > 0 on that value gives the same count. The loop still runs from Page.Height \ 2 to the last row and across every column.

TimesTests.ComputeTimes repeats TimeDistanceTests.Plot step by step: open the model, create frmPlotTD, show it. Plot is Private Shared, so I make it Friend, and ComputeTimes becomes a call to Plot(Models.UnequalOffsets) that closes the form it returns. No new tests are needed. The existing ones should pass unchanged, and that is the proof nothing moved.